The QuickBooks collection code decides how to handle COM failures by comparing exception HResults against raw signed integers such as -2147220466, with one check instead using an unsigned hex literal and a comment explaining that the two forms are the same code. Nobody can tell what a given number means, which branch handles which QuickBooks error, or whether two checks refer to the same code, without looking them up. I want every one of these checks to read by the meaning of the error, with one consistent way of getting the HResult, and no change in behavior.

Right now the artifact-level switch and the job-level catch blocks filter COMException with `e.HResult == <negative literal>`. There are about two dozen of these: parse errors, out of memory, unsupported qbXML version, access denied, certificate problems, install and connection failures, and so on. The only thing telling a reader what each number is for is the log message under it. One spot, the out-of-memory check after `responseEnumerator.Complete()`, already does it differently. It calls `comException.GetHResult()` and compares against `0x8004040E`, and it needs a comment explaining that this equals -2147220466 as a signed value so the rethrow lands in the out-of-memory catch further down. Having signed and unsigned forms side by side for the same code is exactly the confusion I want to get rid of.

The project already has named QuickBooks COM HResult values in `QBErrorCodes.ComHResults`, and a `GetHResult()` extension on the exception. My plan is to route every check through `e.GetHResult()` and compare it against the named constant. I'm not going to keep `e.HResult` and only swap the literals for named ints. That would leave two representations in the file, since the enumerator check already uses `GetHResult()`. Using one accessor everywhere means a single constant compares correctly in all places. Once that holds, the signed/unsigned comment is no longer needed, so I'll shorten it to explain only why rethrowing aborts the whole job.

The risk is a wrong mapping. Every constant has to resolve to the same code the literal used to match. Some pairs are easy to swap by accident. -2147220472 and -2147220477 become FailedToStartQuickBooks and FailedToOpenCompanyFile. -2147220452 and -2147220478 become the two "can reattempt" codes. -2147220444 and -2147220435 become still-initializing and UI timed out. -2147220451 and -2147220432 are both unattended-mode permission codes, and I'll keep the existing "Unattended mode" comment on them. I also need to confirm that `GetHResult()` returns a type that compares directly with the constants, and that each constant's numeric value equals the old literal once converted. I'll check the constant definitions instead of assuming.

The order of the catch filters stays the same, and so do the messages, the reason codes, and the choice between OnArtifactError and OnArtifactResult. Out of memory still shows up twice. In the per-artifact switch it produces an "ArtifactDatasourceError" result. In the job-level catch it aborts collection. The enumerator path deliberately rethrows so it reaches the job-level handler. Because both sites and the enumerator check will now use the same constant, that connection is visible in the code instead of depending on two numbers happening to agree.

No other file needs to change, assuming the constants and the extension already cover every code used here. If a code turns out to be missing from `ComHResults`, I'll add it there instead of leaving a literal behind. After this, a search for negative literals in this file should find nothing.

Tests should pin down routing. For each HResult that used to be matched, throw a COMException carrying that value and assert the matching handler runs: the right log path, the right OnCollectionAborted reason code or artifact event, and the exception still rethrown. The out-of-memory enumerator path needs its own test. A COMException built with the signed value -2147220466 must be caught by the enumerator check and then by the job-level out-of-memory catch. That confirms `GetHResult()` treats the signed and unsigned forms the same.